When a product is edited in the admin product editor, a short description longer than a few dozen characters does not come through intact. A realistic one-sentence summary should save in full alongside the name, price and attributes. The editing test should also cover this, so the short description gets checked on save.

The product edit page builds its update from a table of column name, value, SQL type and size. ProductShortContent is declared as NVarChar with size 32, the same as ProductName and ProductNumber. A short description is a sentence, not a label, so 32 characters is too tight. Any longer text is probably cut off or rejected when the parameter is bound, so the whole description never reaches the database. I'll raise the declared size to 200, which fits a sentence comfortably. The database column itself still needs a check to make sure it can hold that many characters.

In the existing edit test, the post now also includes a Chinese short description of more than 32 characters, and the test reads the product row back and requires ProductShortContent to equal that text exactly. An exact match catches any truncation, not just a failed save. The existing checks stay in place: the rest of the update still goes through, and PicPathBig is still kept when no new image is uploaded.